An IP camera that streams MPEG-4 (MP4V-ES) over RTSP does not give usable pictures today. Only H.264 is decoded into BGR24 pictures on the camera side; frames of other codecs do not come out as raw pictures of the stream's size and frame rate. Users with MPEG-4 cameras should get the same kind of raw BGR24 pictures an H.264 camera gives, at the stream's resolution and frame rate. The camera should also connect, capture, and stop cleanly (sending TEARDOWN) just as it does with H.264. Codecs that cannot be decoded should still be passed on rather than dropped.

Right now `IPCameraVideoSender` decodes only when `frame.Format.CodecType == VideoType.H264`. It lazily builds an `H264Decoder` from the SDP's fmtp and sends the result on. Anything else goes through untouched. Before that, `VideoMediaChannel.CreateMediaData` already calls `codec.Decode(data)` on every received frame that isn't marked decoded. It labels the result with a `VideoFormat` whose resolution is an empty `OzResolution`. So decoding is split across two places, and only the H.264 path in the sender knows how to turn a frame into a picture with a real size. An MPEG-4 stream therefore never becomes a properly sized RAW picture.

I want one place that decodes, and the sender is the natural one. It already owns the fmtp and the lock, and it is where pictures get their format. So the channel should stop decoding. It should hand each joined frame on as it came, labelled with the video type of its codec's encoding name. The sender then decodes every non-RAW frame with whatever `new CodecFactory().CreateVideoDecoder(type, _fmtp)` returns for that type. I could add a second hard-coded branch for MPEG-4 beside the H.264 one. That would keep growing with each codec and still leave the channel doing its own half-decode, so the factory is the cleaner seam. The field becomes an `IVideoDecoder` plus the `VideoType` it was built for.

There are a few edge cases. If the codec type of incoming frames changes, the existing decoder is for the wrong codec. I dispose it and create a new one for the new type rather than keeping the first. If the factory has no decoder for a type and returns null, the frame should pass through coded as before, not be lost. The existing check that returns when the decoded frame is null stays, since a decoder may need more data before it yields a picture. The fmtp only sets up an H.264 decoder meaningfully; for MPEG-4 it probably doesn't matter, but passing it along is harmless. The class summary and the channel's comments need rewording, because the channel no longer hands frames to the codec.

I also need to check the other consumers of `VideoMediaChannel`. Anything that relied on receiving decoded frames from it now gets coded data labelled with a codec type. That probably needs a look outside the camera path.

For the test, I want an MPEG-4 camera without real hardware. A small RTSP responder on a `TcpListener` at port 0 can answer OPTIONS, DESCRIBE with an SDP carrying `MP4V-ES/90000`, SETUP echoing the transport with a server port from `Loopback.FreePort()`, PLAY and TEARDOWN. On PLAY it starts ffmpeg sending a 320x240, 10 fps `testsrc` encoded as mpeg4 over RTP to the client port, from the server port. The `IPCamera` connects over UDP, reaches Connected and then Capturing. The first picture must be RAW, 320x240 at a max frame rate of 10.0, with 320*240*3 bytes of data. It must also carry the trial's mark at the bottom row, as the camera's other pictures do.

Stopping must reach Disconnected, and the responder must see TEARDOWN within 5000 ms. In any case the listener is stopped and ffmpeg killed and waited for, so a failed run does not leave a process streaming.